After a save-conflict popup has been shown, opening the exit confirmation popup shows the yes and no buttons still labelled with the cloud/local save choices. The buttons should read as exit confirmation labels every time, so players understand what they are confirming.

ShowExitPopup in OtherPopupInterface sets the title and description text, then activates the black layer, title and description and runs the fade. It never touches yesTextMesh or noTextMesh. The doc comment even says so: the button texts are not reset, so once a save-conflict popup has swapped them to cloud/local labels, they stay that way. The exit popup shares these button objects with the other popups, and it relies on whatever text was last written.

The fix I'd make is to set both labels at the start of ShowExitPopup from LocalizationManager, using "ExitYes" and "ExitNo", before anything is activated, so the first frame already shows the right text at alpha 0. Another option is to have the save-conflict popup restore the labels when it closes. But that is fragile, because any future popup that relabels the buttons would need the same cleanup. Making each popup set its own labels keeps it self-contained. Those two localization keys probably need checking in the localization data, and the doc comment needs updating. A test should show the save-conflict popup, then ShowExitPopup, and assert that the button texts equal the localized exit strings.